One transform flag in Borg5 scenes is misunderstood. It is named and treated as "visible from inside", but it actually marks the node as a billboard that should face the camera. The flag should carry that meaning everywhere, so scene consumers can render those nodes correctly.

When the transform parser reads a node, it rejects any flags other than two known bits, VisibleFromInside and Root, with an InvalidDataException that reports the offset. The problem is not the validation. The name VisibleFromInside describes the wrong behaviour, so anything that reads it probably draws these nodes wrongly. I'm renaming the enum member to Billboard and keeping its bit value. Keeping an alias alongside the old name would only preserve the wrong meaning.

The mask check stays the same apart from the member name, so which inputs get accepted or rejected does not change. The flags enum declaration has to change, and so does every user of the old name. The renderer or exporter that reads the flag still needs a look so that it orients billboard nodes toward the camera. A test should check that a transform with the billboard bit parses and exposes Billboard, and that an unknown bit still throws.